A program that keeps a device plug-in which has an error ends badly at exit under Mono. Reloading a device's INI file by its path also fails when the stored path has upper-case letters. Both should work the same on Windows and Mono.

The finalizer of AutoSettings writes "~AutoSettings()" to the console. Under Mono the console is closed before the last finalizers run at exit, so that write ends any program still holding a plug-in with an error. The trace is only for debugging. Sending it through System.Diagnostics.Debug.WriteLine keeps it for the debugger and takes the console out of the exit path. I document the reason on the finalizer so nobody puts Console back.

The search loop compares disk.FilePath.ToLower() against FilePath, which the caller passes already in lower case. It then calls FromFile(FilePath) with that lowered string. On a case-sensitive file system that path may not exist. Reading from disk.FilePath instead keeps the match case-insensitive while the file is opened by its real, case-preserved path. Valid is still forced to true afterwards. A test should reload a device whose INI path has mixed case and check that its values come back.